The dragon screen no longer builds. Reward conversion through ToValueByBID now yields values of several unrelated kinds, and the breakdown panel's listing-type property has been renamed. Both break this controller. The recast reward popup and the hero/equipment breakdown tabs should work again unchanged.

After a recast, DragonController walks mDragonModel.Rewards and stores each ToValueByBID result in an IValue local before adding it to the ArrayList for DragonRewardPopupController.Show. ToValueByBID probably now returns object, since other callers such as DragonRecastController and FirstChargeItemRenderer are switching their locals to object too. A kind like a chest DirectValue may not share an interface with the rest. I could cast back to IValue, but that would throw on kinds that don't implement it. The list is untyped anyway, so holding the value as object is the honest fix.

The smelt panel's selector property is now called ObdenixType. I keep its meaning: 7 lists heroes and 1 lists equipment. Both tab handlers need the new name, and so does the comment. A check should confirm the recast popup still lists every reward, and that each tab shows the right kind. The popup's handling of a null or unfamiliar value type still needs a look.